Picking an avatar, a dino and a track and then pressing Done should take the player into a race. The level name "track_01" (and likewise tracks 2 and 3) is requested, but no scene of that name is registered, so nothing gets built. The selection flow can be exercised, but nothing past it can. Tracks 1 to 3 need loadable scenes that hold what the race scripts expect: ground, a racing path, spawn points, the race camera with its scripts, particles, sound and pick-ups. Plain placeholder geometry is enough for now.

Right now the scene registration only maps the first scene to Launch and "MainMenu_02" to MainMenu. The track selection screen asks the engine to load "track_01", and the selection tests expect Engine.loadedLevel to equal that. The load goes to a name with no builder behind it, so the race scripts never get a world to run in. I want all three track names registered in one loop. Each entry forwards its number to a shared Track builder. I copy the loop counter into a local before the lambda captures it. Otherwise every closure would see the final value of the shared loop variable.

What goes in a track comes from what the race scripts probably look up by name or by component. That means a ground object called "Terrain" with a box collider 1000 wide, positioned so its top sits at y = 0. It also needs a "MainPath" with a "Markers" child holding node markers. Then come four SpawnPointScript objects with ids 0 to 3 and categories AVATAR, ENEMY, FRIEND, ENEMY. Last are the "Race_End_Explosion_Position" and two "Smoke_Spawn_Position" markers. I lay the path out as 24 nodes on a circle of radius 60 around (200, 0, 200), 4 units up and run in node order. That makes a closed loop that matches loopPath = true on the single trackPath entry. The spawn points sit at small negative angles, just behind node 0, and alternate 2 units left and right so the riders don't start stacked. The number is passed through, but all three tracks share this geometry for now.

The camera object is "DC_Cam_prefab", tagged MainCamera, and carries Camera, SetupGame and ThirdPersonCamera. I then fetch PlayerHUD and ParticleManager from it with GetComponent rather than adding them. That only works if SetupGame pulls them in itself, probably through RequireComponent, and I still need to confirm that. The same goes for setup.pickUpMng.pickupsInfo: I index it by the PICKUPS enum, so it must already be sized to cover CRYSTAL, TWICH_PICKUP and NICO_PICKUP. I fill the particle slots on the camera's manager and also on a separate "ParticleManager" object. Some scripts probably find that one by name, and wiring both keeps either path working.

The pick-up prefabs and particle objects are made inside Engine.Asset instead of placed straight in the scene. Prefabs should exist as templates to instantiate, not as live objects sitting in the race. The crystal gets a trigger sphere and CrystalScr typed as CRYSTAL. Nico gets its clips and a fruit prefab, and Twich gets its script. I could hand-write three separate scene functions, but they would only differ by name, so the parameterised builder is simpler. SoundManager() is called at the end, the same way the main menu does.

Something on the way into a race also needs fixing. GAME_OBJECTIVE_1 indexes controls[GAME_OBJECT_STRING] before the loop that replaces null entries with new ControlBase instances. The comment there admits it relies on the serialized array already holding instances. When that array comes through with nulls, the call fails. The null-fill loop has to run first, as soon as done is set.

The tests should pin down the whole selection flow. Choosing Leena, the Gallimimus and track 1 should emit the selected and level-load analytics strings, set loadedLevel to "track_01", and leave the profile's avatar, dino and current track matching those choices. Locked dinos and locked tracks should be refused, and Back should return to the previous screen. Loading the track must not throw while the scene is being built.